Two methods in the support form carry single-use local variables that add nothing. One is a LogFile that is declared outside the log loop. The other is a count that is read once to size an array. Inline them so the code reads more directly, with no change in behaviour.

In the routine that fills m_lbxLogFiles, a LogFile local is declared before the foreach over logs. Each regex match then assigns it and adds it to the list box. The variable is never read anywhere else, so declaring it at method scope only widens its lifetime and invites the question of whether it is used later. Constructing the LogFile directly inside the Items.Add call says the same thing. Likewise, in the gzip-moving routine, filesCnt copies gzipFiles.Length and is then used only to size movedFiles. Sizing the array from gzipFiles.Length directly removes the indirection.

I could keep the locals and move the declarations inward. That would still leave names for values that are used once. Inlining is cleaner. Behaviour is identical, since Length is evaluated once either way. I still need to confirm that filesCnt is not referenced further down that method, for example in a message or a success check. No new tests are needed. Existing coverage of log listing and file moving should still pass.